Dropping a node while reordering a tree in the external data space designer throws a null-reference exception when the current layout is not an ExternalDataSpaceLayout, or when no layout is set. The drop should complete quietly and leave the order unsent in that case, instead of crashing the designer.

Reorder_DragDrop walks the top-level TreeElement siblings under tree.Root.Child, collects each Link into a list, and then casts this.layout with "as" to ExternalDataSpaceLayout and calls Reorder on the result directly. The doc comment openly assumes the layout is always that type. When this.layout is null or of another type, the "as" cast yields null and the call throws. Since "as" already signals that another type is possible, I keep the cast, store it in a local, and call Reorder only when it is non-null. A hard cast would only trade one exception for another.

I'll rewrite the summary so it says nothing is sent without an ExternalDataSpaceLayout. Collecting the list first is harmless; building it could be skipped, but that isn't needed. A test should drop onto a tree with a null layout and with a layout of another type, and expect no exception. With an ExternalDataSpaceLayout, Reorder should get the links in sibling order.